Several AETR violation report entry classes (missing printouts, a printout not made, a wrong activity type) carry meaningless single-character names, so reading or maintaining the report code means cross-checking each one's doc comment and localization key. They need descriptive names, and comments that cite them should stay readable.

Each of these classes derives from 뎍, is marked with the 돛.뎚 attribute, and returns a localized message from 덳(): NepredlozenSpravnyPocetListyVytisku, NevyhotoveniVytisku, NespravnyDruhCinnosti. Only the Czech summary and that message key tell you which violation each class stands for. The wrong-activity class's remark says it is "always the heaviest grade, like 뎅", which tells the reader nothing. I'll give each class a name drawn from its summary and message key: PrintoutsNotPresented, PrintoutNotMade, WrongActivityType. In the remark I'll write the new name in place of 뎅. The sibling classes in the other namespace get the same treatment, for example DriverCardNotPresented and RequiredRecordsNotPresented.

This is only a rename. The base class, the attribute, the message methods and the grade override keep their current form. Anything that refers to the old names will need to be found and updated. The attribute probably drives discovery by reflection, so that lookup should still be checked. A test could confirm the renamed types are still discovered and still return the same messages and grades.